Opening an extensible file with FileMode.Append fails today. The point of appending is to add sections after the file's last one, which means the existing sections have to be read first. Appending to an existing data file, or to a missing one, should just work.

Right now the code hands fileMode straight to the FileStream constructor, and the access is either ReadWrite or Read depending on `writable`. FileStream accepts FileMode.Append only when the access is write-only. So an Append request with ReadWrite access throws before the file is ever read. It also makes no sense to read the existing sections through a write-only stream positioned at the end, because they have to be loaded before anything new goes after the last one. My plan is to map Append to OpenOrCreate for the stream only, with a comment explaining why.

I leave the caller's fileMode untouched everywhere else, so any later logic that tests for Append still sees it. For an Append caller who passed readOnly, `writable` is probably false and the stream would open read-only. That path needs a look. A missing file should be created, and an existing one should keep its sections. A test should open a file with existing sections in Append mode, add one, and check that both the old and new sections read back.